The Extras menu keeps marking a minigame as new content even after the player has played it. Once a player starts a minigame, it should stop counting as unviewed. Otherwise the "new" indicator never goes away and no longer means anything.

Right now the minigame controller's startup finds the menu, HUD and profile managers, calls InitializeMinigameController on the menu manager, and resets elapsedTime. Nothing tells VD_GameWorldManager that this minigame has been seen. Its unviewed flag therefore stays set, and the Extras menu keeps showing the minigame as new. The startup routine runs exactly when the player enters the minigame, so that is where I clear the flag. I call RemoveUnviewedMinigameHappened on the game world manager. I could instead clear it from the Extras menu on selection, but a minigame can probably be entered by other routes too, and playing it should count as seeing it either way.

The controller needs to know which minigame it is. I expose a public ExtrasUnviewedMinigameEvents field, mMinigame, and each minigame scene has to set it in the inspector. The lookup assumes a VD_GameWorldManager exists in the scene. If none does, FindObjectOfType returns null and the call throws, so each minigame scene needs a look. A test should start a minigame whose flag is set and check that the flag is cleared afterwards.